TransformPoint fails when it is given a three-component point. It throws an index-out-of-range error even though it only reads three entries of the input. A caller should be able to pass a three-entry point and get a valid transformed result without padding the array first.

TransformPoint sizes its result array to p.Length. It multiplies p as a row vector by _ColorMatrix with an implicit w of 1, taking row 3 as translation, and it always writes res[3]. The existing comment admits this: p must have at least four entries although only p[0] through p[2] are read. A three-entry point therefore crashes on the res[3] write. The requirement is an artefact of how the output buffer is allocated, not of the math.

One option is to guard the res[3] write so it happens only when size is at least 4. That keeps the output length equal to the input length, but it silently drops the fourth component for short inputs and adds branching. I would rather allocate Math.Max(size, 4) entries, so res[3] always has a slot and the computation stays the same for every input. I also need to update the comment to say that.

The cost is that a three-entry input now returns four entries. Callers that rely on the output length matching the input still need a look. Inputs shorter than three still fail on reading p[2], and that is unchanged. Math needs System in scope, which I should confirm.

A test should pass a three-entry point and check that it returns four values matching the matrix product. It should also confirm that a four-entry input produces the same output as before.